TransformUtility's helpers have names that are opaque (like `pes` and `pev`) or that don't say what they check or return. That makes targeting, bounds and projectile code hard to read and easy to misuse. The helpers and their call sites should read plainly, with no change in behaviour.

Here, TargetSelectionEngine loops over equipment items and asks TransformUtility.IsInRange whether the player's primary rigidbody's worldCenterOfMass lies within item.itemStats.GetRange() of the item's GameObject position. That result is combined with the capture-point state check and the local player's Position flag before UpdateView is broadcast. The name "in range" doesn't say what is being compared. The helper probably measures distance against a radius, so I'm giving it a name that says so. This call is the only place in this file that changes. The loop, the condition and the broadcast stay as they are.

The same pass renames the other helpers. The old GetRoot moves to a parent-transform name, and GetRoot itself is reused for the old `pes`. Because of that reuse, every old GetRoot caller has to move before the name gets its new meaning, or a call could silently bind to the other helper. The return types differ (Transform versus GameObject), so a call that reads `.position` should probably fail to compile if I miss one. I still want to check each caller by hand. The helper definitions themselves still need a look so the semantics carry over unchanged. A test should pin that a position exactly at, just inside and just outside the item's range gives the same inRange result as before.